The Android analytics logging service takes event parameters as a dictionary of arbitrary objects, even though Firebase only ever receives them as strings. Callers can pass anything, and mismatches surface only at runtime. The service should accept string keys and string values, so callers pass text directly and the compiler catches wrong types.

Today the main `LogEvent` overload takes a `Dictionary<object, object>`. It walks the entries and calls `ToString()` on each key and value before putting them into the Firebase bundle under `ItemId` and `ItemName`. The two convenience overloads build one-entry object dictionaries: one uses an empty key and value, the other uses `paramName` and `value`, both of which are already strings. Nothing gains from the object typing. It hides type mistakes at call sites and types string data as object for no reason. I'll make the parameter `Dictionary<string, string>` and change the two overloads and the `foreach` entry type to match. Keeping object and casting inside the loop would leave the loose contract in place. The shared interface this service implements probably declares the same signature, so it and every caller still need a look and must move to string dictionaries in step, or the build breaks.

Runtime behaviour stays as it is. The bundle keys, the loop and the existing comments are unchanged. Calling `ToString()` on a string now does nothing extra, and a null value still throws. A test should pin down that a single `paramName`/`value` pair reaches the bundle as `ItemId` and `ItemName`, and that the no-parameter overload still logs the event with empty strings.